The tracking overlay bindings expose a readable Listener, but reading it goes through a native getListener call that the Java overlay probably no longer offers, so a read can fail at runtime. The property should be set-only, matching what the native side provides.

Today the Listener property on the basic tracking overlay has two accessors. The getter is registered against getListener and reads the listener through InvokeObjectGetter with that JNI signature. The setter calls setListener through InvokeObjectArguments. The advanced tracking overlay has the same pair, and SparkScan's DefaultScanningMode has a similar pair whose setter goes through InvokeObjectSetter. I expect the native classes no longer expose those getters, so a C# read would resolve a method that is missing rather than give a compile error.

I will drop the getter and its Register attribute and keep the setter unchanged. I prefer this to keeping a getter that caches the last value on the managed side, because that would go beyond what the native API offers. If InvokeObjectGetter has no other callers in a file, it goes too. In this file I still need to check whether anything else uses it. Callers that read Listener will break at compile time and need a look. A test should confirm that setting the listener still reaches the native overlay.